Resetting the local database does not work reliably. The delete-all routine fails partway through. The database file is still held open by connections the app has already finished with. Reset should clear every file in the database folder so the app can start fresh.

The reset method loops over Directory.GetFiles(SystemService.databasePath) and calls File.Delete on each file. The first exception ends the loop, and the response reports the error. The database is a single SQLite file in that folder, which AppDbContext opens with a plain "Data Source" string. Microsoft.Data.Sqlite pools connections by default, so even after every context is disposed, a pooled connection probably still holds a handle on the file. On Windows this makes File.Delete throw, and any files deleted before that point stay gone.

Calling SqliteConnection.ClearAllPools() before the loop releases those handles. I prefer that over turning pooling off in the connection string, which would slow every normal query just to help one rare operation. ClearAllPools does not close a connection that is still in use. If a request is using the database at that moment, the delete can still fail, and the existing error path still applies. A test should open and dispose a context, then call reset and assert that the folder is empty.